In the main window, two names mislead readers. The field that records a confirmed exit is named like an action, `SetQuit`, but it is really a one-way flag. The local variable in the wait-window handler is called `block`, though it means "show the wait window". I want both renamed so they say what they hold, with no change in behaviour. The aim is to make the quit and wait-window logic easier to follow and safer to edit.

The private bool `SetQuit` is set to true only when the exit dialog's ShowDialog result has a value and that value is true. It is later checked before the media system is shut down around `ShowDisplayWindow`. A name shaped like a verb suggests a method or a setter, not state. The field also breaks the underscore-prefixed convention that `_waitWindow` and `_versionString` next to it follow. I'll rename it `_quitConfirmed`, which matches the existing doc comment ("only a confirmed exit dialog sets this"). In the `CommandEnum.WaitWindow` case, `block` holds the bool read from the CommandParam key "ShowWaitWindow". I'll name it `showWaitWindow` so it matches the key it comes from.

This is purely a rename, so the conditions stay exactly as they are. Showing happens only when the flag is true and no window exists. Closing happens only when the flag is false and a window exists. The cast and the `as CommandParam` lookup are untouched. The field is private, and no other file changes with it, but I still need to check that nothing else in this class uses the old name before I build. There's no new behaviour to test. Existing checks should still pass: cancelling the exit dialog leaves the media system running, confirming it shuts the system down, and repeated show or hide requests do nothing.